When a girl's affection (feeling) rises, the player should see a score popup showing the gain, for example "+30", for about two seconds before it disappears. Today this behaviour has no test, so it can break without anyone noticing.

The settings tests already drive the game through game.Run and check the text the UI shows. Affection is changed on the server side through GameServer.Handlers.SetFeeling, called while holding a lock on game.Server.Store, with the role's session, the role, a girl id (1001) and a new feeling value. I want a test that raises Girl_Feeling of the first girl by 30 and then checks what the client renders. It should expect an Increase element of type ScoreShow whose Score text is "+30" once one second has passed.

The duration matters as much as the content. After a further two seconds the popup should be gone, so I check that "Increase [ScoreShow]" no longer shows up in the output. This fixes the lifetime as longer than one second and shorter than three. If the popup does not appear yet, or never goes away, the client code that reacts to feeling changes probably still needs work, and that is the next thing to check.